The generated tag-builder extension methods, such as h2, use meaningless local names like tempVar and tempVar2. That makes the code hard to read and review. They should use descriptive names that say what each value is, and behaviour must stay exactly the same.

Each extension method in H2TagParentExtender does the same thing. The params overload builds an H2Tag from the given children, and the string overload builds one from a TextNode. The method then casts the parent to ElementBase with `as`. If the cast succeeds, it calls AddInternal with the new tag, and either way it returns the tag. The locals are called tempVar and tempVar2, which say nothing about what they hold. I am renaming them to tag and element. That is purely cosmetic: the null check on the `as` result stays, so a parent that is not an ElementBase still just gets the unattached tag back.

The same pattern appears in the DtTag, EmTag, H1–H5, DivTag and FormTag extenders, and probably in more files. These look templated, so I apply the identical rename everywhere to keep them uniform. A plain rename is better than restructuring, for example into a pattern-matching `is`, because it keeps the change easy to verify. The public signatures do not change. Existing tests should pass unchanged. A useful check is that a tag is attached when the parent is an ElementBase and is still returned when it is not.